The popup base class has been reworked, and the shop's buy-confirmation popup no longer fits it. Its lifecycle overrides name hooks the base class no longer provides. It looks up its buttons, icons and texts under its own transform instead of under the popup's contents object. It also closes itself with a named argument to `Game.PopSubGameState` that no longer exists. The popup should build against the new base class and behave exactly as it does today: same buttons, same localized texts, same close behaviour on every purchase path, and the selected item cleared on exit.

Today `ShopPopupState` overrides `OnCreatedState`, `OnDestroyState`, `OnIngameState`, `OnExitState` and `OnLocalize`. In the create hook it sets `popupRoot` from `transform.transform`. It wires `OnNoButton` and `OnYesButton` to the `Popup867x378/BT01_No` and `BT01_Yes` children, and it caches the friend-point icon, the sale text and the other pieces. The exit hook nulls `shop` so a reused popup never sends a request for the previous item. The localize hook writes four text IDs under the same root. Every close goes through `Game.PopSubGameState(remove: false)`.

The sibling popups are moving to the same new shape. `ShopUIPopupState`, `EquipmentTreatPopupState` and `SalePopupState` now override a create-style hook and a localize hook whose names are unclear to me. Their teardown moves to `OnDestroyPopup`, and they resolve every UI path from `contents.transform`, where before they used `transform` or `UI`. So the cause is not in this class's logic. It only has to follow the renamed hooks and the new place where the popup's UI lives. I'll map each old override to its counterpart by role. `OnCreatedState` becomes the hook the other popups use for their init body. `OnLocalize` becomes the one they use for text. `OnDestroyState` becomes `OnDestroyPopup`, and the in-game and exit hooks go to their remaining counterparts. The base class still needs a look to confirm which unclear name is the in-game hook and which is the exit hook. Getting exit wrong would quietly stop `shop` from being cleared.

For the root I'll use `contents.transform` everywhere `transform.transform` appeared, in both the create hook and the four `Util.SetLocalize` calls. The doubled `.transform` is redundant. I'll keep it only because `ShopUIPopupState` writes it the same way; it changes nothing. I could instead keep `transform` and reparent the prefab, but the other popups all go through `contents`. Diverging here would likely leave `Find` returning null for `Popup867x378/...` and throw at the first `GetComponent`.

The close calls change from `remove: false` to `immediately: false`. I'm assuming this is the same boolean under a new name, so the popup keeps popping lazily rather than immediately. I still need to check the signature of `Game.PopSubGameState` to be sure the meaning did not flip along with the name. There are several call sites: the No button, and the guest SDK branch, which pops before opening the login two-button popup. Then the tail of the in-app/goods request path, whose comment says `OnYesButton` does not pop again for those types. Finally the gold, cooltime-paid and diamond cases in `OnYesButton`. All of them must change together, or one path will fail to compile or double-pop.

Most of the purchase logic stays as it is. The `SHOP_BUY_TYPE` switch, the request methods, the guest check and `OpenHubAlert` need nothing new. `OnDestroyPopup` stays empty, as `OnDestroyState` was. The in-game hook stays empty too. Other popup classes beyond these are moving the same way and need the same treatment, but that is separate work.

A test should open the buy popup and confirm the Yes and No buttons respond. It should check that the title, cost, Yes and No texts carry the `ShopPopupState_BuyTitle`, `Common_PurchasingCost`, `Common_DoingPurchase` and `Common_Cancel` strings. It should check that each buy type closes the popup exactly once. It should run the guest SDK case, where the popup closes and then the login prompt appears. Last, it should reopen the popup for a second item and confirm the first item's `shop` was cleared on exit and is not what gets requested.